In the card advisor, when I hold no trump, rule 2 of GetPlayCard currently plays a non-schmier card when the round's winning card is known not to be the highest trump. Per the rule set, it should fire only when the winning card is the highest trump, so that the hand gives away a low card when the trick cannot be taken back. The advice is wrong today and needs fixing.

Inside the branch where GetTrump() returns 0, the code checks IsHighestTrumpCard(round.HighestCard) == false and then returns GetNonSchmier().FirstOrDefault(). The rule label and its intent are inverted. If the current winner is the top trump, nothing I hold can beat it, so dumping a non-schmier card is right. If it is not the top trump, this rule should not decide the play. I am flipping the comparison to == true and updating both the label and the explanatory comment to match. IsHighestTrumpCard returns a nullable, so I keep the explicit comparison rather than negating it. A null result fails the test either way, so the rule stays quiet when the answer is unknown.

GetNonSchmier().FirstOrDefault() can still be null when no non-schmier card is left. How the code after this rule handles that still needs a look. Tests should cover three cases with no trump in hand: the winner is the highest trump, the winner is not the highest trump, and IsHighestTrumpCard returns null. Only the first case should return the non-schmier card.